Two zombie animation bugs need fixing. When a hit kills a zombie, the idle animation that is queued after each hit still fires half a second later and plays over the death animation. The attack coroutine also waits the wrong time, so zombies resume moving before their attack clip finishes.

In the damage handler, every hit schedules Idle with Invoke at 0.5 s, including the killing hit. The existing comment claims this is harmless because FixedUpdate skips Move once isDead is set. But Idle still runs, and an idle clip ends up playing over the death clip. The simplest fix is to call CancelInvoke("Idle") right after setting isDead inside the hp <= 0 branch. The Invoke call stays where it is for non-lethal hits. The alternative, making Invoke conditional, would mean duplicating the hp check. The comment needs updating to match.

In the attack coroutine, the wait after AddDamage reads the AnimationState's time, which is the current playback position, not the clip's duration. The wait should use length, so state returns to going and canMove/canSearch are restored only after the full clip. A test should check that a dead zombie never plays idle, and that a zombie stays still for the whole attack clip.